When a chest drops from group C, the choice between a weapon and an equip uses group B's type-split value instead of group C's own. Group C's configured weapon/equip odds are therefore ignored, and editing them has no effect. Group C drops should follow group C's split. Chest drop rates should match what designers put in the data.

In the group C branch of OpenBoxDialog, the code rolls dropgpTypetdm with UnityEngine.Random.Range(1, 100). It then compares the roll against df.m_DropTypeRdmB[0], and a comment there records that group C reads the B type table. Any C drop is split by B's weapon chance. I mean to compare against m_DropTypeRdmC[0] instead, the same way groups A and B probably use their own tables. The test scene's BoxData gives every box only m_DropTypeRdmA and m_DropTypeRdmB today. It needs an m_DropTypeRdmC value too (30), or the C lookup would probably have nothing at index 0 to read.

The current test forces group A almost always (99, 0, 0) and checks that one of five items comes from C's weapon-or-equip pool. That can't tell which split table was used. I'll set m_DropTypeRdmB to 99 and m_DropTypeRdmC to 0. The roll is always at least 1, so a C split of 0 never picks a weapon, and the C item must come from m_DropEquipIdxC. If the code still read B's 99, the item would almost always be a C weapon and the assertion would fail. The test name should say the C drop follows its own split.